In the save-as-template handler of the editor dialog, the variable that holds the template's abbreviated name is called `temp`. That name says nothing about what the value is or why it is passed to `Tool.CreateTemplate_Click` next to `name`. This makes the handler harder to read and maintain. The variable should get a descriptive name, and behaviour should stay exactly as it is.

`SaveAsTemplateButton_Click` copies `NameRichTextBox.Text` into two locals, `name` and `temp`. It checks `name` for illegal file-name characters. When `SelectionCharOffset` is zero and the markup text lacks either the sub or super begin tag, it sets `temp` to the text plus `NORMAL_TAG_BEGIN`. It then passes both values to `Tool.CreateTemplate_Click`. The second argument is the abbreviated or display form of the name, and `temp` hides that. I'll rename it `abbrevName` in its declaration, its reassignment and the call, and change nothing else. The condition uses `||` and may be odd, but I leave it alone because a rename should not mix in logic changes. The same `temp` cleanup is going into other editor files, which keeps naming consistent there.

No behaviour changes, so no new test is needed. A build plus an existing save-as-template check, if one exists, should pass unchanged. I should also confirm nothing else in the method still refers to `temp`.